A fully upgraded tank shows no repair price and its repair cost counts as zero, though repairing it is still charged. Also, a tank that died and is reactivated comes back at full health but still counts as dead. Both should behave correctly.

Today GetRepairCost returns 0 whenever CanUpgradable() is false, so a tank at its last upgrade reports a zero repair cost. The upgrade page, in GameManager, only fills repairPriceTxt inside the CanUpgradable branch, so the price stays empty. Repair has nothing to do with whether more upgrades remain, so I drop that guard and return repairCost[currentUpgarde] directly. This assumes repairCost has an entry for the top upgrade index, which I should check. GameManager also has to set repairPriceTxt outside that branch. A test should open a maxed tank and check that repairPriceTxt reads the amount actually charged, 150.

Separately, OnEnable sets _healthHandler.currentHealth to 100 and sends UpdateHealth, but it never clears isDie. A pooled tank that died before therefore comes back flagged dead. It is probably ignored by any logic that checks isDie. Setting isDie to false next to the health reset fixes this, so a reactivated tank starts alive and at full health.